The main window can't open or find several of its dialogs: the insert-DKI-cart dialog, the connector properties dialog, the electrical potential dialog and the state diagram dialog. Its code refers to them by type names that don't match the dialog classes the project declares, so those paths probably don't build. The main window should create each dialog through its real class. Where it looks through open forms for an existing dialog, it should still recognise that dialog by its object ID and bring it forward instead of opening a duplicate.

The main window builds these dialogs in a few places. One is the cart dialog it shows with the project GUID. Another is the connector dialog, which it sets up with circ, con.ID and this. For components of type _e164_ with _f35c2_ set it makes a potential dialog, and for _e16e_ a state diagram dialog. Before creating one, it walks _f1aa3_ and uses a type test plus a comparison of _f23e_ against the object's ID to decide whether to activate an existing form or skip it. All of this is written against _ccf_, _cae_, _c10e_ and _c133_. The dialogs actually exist as InsertDKICartDlg, ConnectorPropertiesDialog, EDrawPotential and StateDiagramDialog. Other main-window files are already moving to those names, so the type references here probably just don't resolve.

I could leave these references alone and add using aliases that map the opaque names onto the real classes. That would keep the lines untouched, but it would spread an unclear second name for each dialog across the codebase. I would rather refer to the real classes directly, in every type test, cast and constructor. The members are a different matter. The main window reads _f23e_, and for the connector dialog also sets _f3c0_ elsewhere. The dialogs hold these values as ObjectId, ComponentID and FirstActivation. Instead of rewriting each read, I'll give the dialogs small properties under the names the main window already uses. The connector dialog gets both _f23e_ and _f3c0_. The potential dialog gets _f23e_. The state diagram dialog still needs a check for whether it exposes _f23e_.

The constructors must accept the arguments passed here: circ, an ID and the owner for the three modeless dialogs, and the six-argument form for the cart dialog. SetupDialog also has to exist on each of the three modeless dialogs. The other main-window partials, with their own _f23e_ and _f3c0_ checks and window-from-point lookup, have to switch over too, or the build still fails. A test should pin down that each dialog opens for its object type. It should also check that a second request for an object whose dialog is already in _f1aa3_ activates that form instead of opening a new one.